When a request is given a raw cookie string through the Cookie's CookieString and no CookieCollection, the server never receives that cookie: the request goes out without the expected Cookie header. Callers that hold only a raw "name=value" string, such as a saved session id, cannot reuse their session with this request helper. The raw string should reach the server unchanged whenever no collection is supplied, and a test should prove this against a real local listener.

The request setup writes CookieString straight into the Cookie header. It then adds the CookieCollection to the request's CookieContainer only when the collection is non-null and non-empty. Per the existing comment, an empty collection is skipped and a fresh, empty container stays on the request. The comment also claims both the raw string and the collection may be sent together, and that is wrong. A CookieContainer replaces the Cookie header when the request is sent. With only a raw string, the empty container wins and the header goes out blank, so the raw string is lost.

The smallest fix is to drop the container, setting it to null, when no usable collection is present but a raw string is. Then nothing overrides the header. I could instead parse the raw string into Cookie objects and add them to the container. That needs a domain and path for each cookie and risks mangling values, so passing the header through untouched is more faithful. When both a raw string and a non-empty collection are given, the container's cookies still go instead of the raw string. I need to rewrite the comment so it describes this honestly rather than promising both.

The test has to check what actually arrives on the wire. I'll start an HttpListener on a loopback port that echoes the request's Cookie header back as the body, treating a missing header as empty. Then I'll call HttpUtil.Excute with a GET and CookieString "sid=abc" and assert that the body equals "sid=abc". The fixture already probes a free port inline, so I'll pull that into a static FreePort helper that both the fixture and the new test can call.